The chart has no test for drag-to-select. Pressing the left button at one point on the plot and releasing at another should report, through RangeSelected, the axis values under the mouse at press and release. Without a test, a regression in the pixel-to-value mapping or in the mouse-down/up handling could go unnoticed. Add coverage that pins both ends of the selected range.

The existing tests in this class probably drive the chart by calling mouse handlers on it. Some, like the right-click time-mode test, construct a Chart without hosting it. A drag cannot be exercised that way. The range probably comes from where the cursor sits, and the child picture box needs real screen coordinates. So I host the chart docked in a borderless, manually positioned 600x400 form, show it, and pump events. I set the axis to 10..30 and call UpdateAndRedraw so the layout is computed. With the axis spanning x 80 to 520, x 190 maps to 15 and x 410 to 25. I note that geometry in a comment so the expected numbers are explainable.

For the press, I move Cursor.Position over the picture box. Then I invoke the protected OnMouseDown on chart.Controls[0] via reflection, since there is no public way to raise it. I move the cursor to the release point and finish with the existing xMouseUp helper. I subscribe to RangeSelected and assert exactly 15 and 25. If the mapping rounds differently, that mismatch is what the test should expose.